Several private backing fields in the settings dialog's property class are misspelled as "Backgroud" instead of "Background": the Urdu, Arabic, English and search text background colours. The public properties are spelled correctly, so users see no difference. But the mismatch between field and property names makes the code harder to search and read, and it invites further typos. The same kind of misspelled local names also appears elsewhere in the codebase. I want these names spelled correctly, with no change to behaviour, property names, notification strings or the settings shown in the dialog.

Right now each background colour property in this nested settings class is backed by a private field whose name drops the "n". The four fields are urduTextBackgroud, arabicTextBackgroud, englishTextBackgroud and searchTextBackgroud. The public properties UrduTextBackground, ArabicTextBackground, EnglishTextBackground and SearchTextBackground are spelled correctly. Their getters return the misspelled field, and their setters assign it and then raise OnPropertyChanged with the correct property name. So nothing is broken at runtime. The misspelling is purely internal, but it breaks the pattern where a field is simply the camel-cased property name.

The fix is a straight rename of each field, applied to its declaration and to its use in the getter and setter. I am deliberately leaving the public property names, the attributes and the OnPropertyChanged strings untouched. The attributes are LocalizedCategory, PropertyOrder, LocalizedDisplayName and LocalizedDescriptionName. Those strings are what the property grid and any binding or persistence code see. Changing them would be a visible change, not a cleanup. The fields are private, so renaming them cannot affect callers outside the class. The only risk is something reaching the fields by reflection or by name-based serialization. That probably does not happen, but a quick search for the old spellings across the project is worth doing before I call it done.

While I am at it, I am fixing the same class of typo in a few other places, since it is the same kind of low-risk cleanup. In the category label getter, the local "splited" becomes "segments". In the search-set DAO's AddAll, the "transation" local becomes "transaction". In the indexing utility, "PageContent" becomes the conventional lower-case "pageContent", and "filterd" becomes "filtered". All of these are locals, so their scope is a single method and the renames are mechanical. The indexing logic, including the comparison that decides whether to add the second, mark-free document, keeps exactly the same meaning.

There is little to test beyond the build succeeding. A useful check is that setting each of the four background properties raises PropertyChanged with its unchanged name and that the getter returns the value just set. That confirms getter and setter still point at the same renamed field. Existing indexing and search-set tests, if any, should pass unchanged.